OMSChecking.ClearChache, the OMS cache-clearing call, has no test coverage, so its token gate could regress without anyone noticing. We want a test showing that it refuses an empty token, refuses a token no platform owns, and reports success for a known platform's token, so the cache cannot be wiped by an unknown caller.

The cache administration tests so far cover only BaseApi's Addtest, GetCacheKeyAll and ClealAllCache. ClearChache on OMSChecking also empties caches but goes through a token check first, and nothing pins down its replies. I'll add a case to the same cache-admin test class rather than starting a new one, and widen its summary to name ClearChache. The test needs a platform that owns a real token. I make a fresh code with Rows.Code("TK"), save a Pla_Platform row through PDAApi.Add with DeleteUser set to 0, and then call ClearChache with an empty second argument.

There are three cases to pin, each with its exact message. An empty token should give "参数不能为空[Token]". A newly generated code that no row holds should give "参数不存在系统中[Token]". The stored token should give "全部清理缓存清理成功". A fresh code for each run keeps the test independent of other rows. The file needs usings for Beyond.API.API, Beyond.Business.API and Beyond.Entity.DBEntity so that OMSChecking, PDAApi and Pla_Platform resolve. No production code changes.